The sale (solde) movement code caps markdowns (démarques) at six. The price arrays are sized to six, the pvs/p fields are copied in a fixed loop of six, and validation rejects any header whose ndemarque exceeds 6. We need to support a configurable maximum number of markdowns so that sales with more price levels are not rejected and their extra prices are not dropped when the soldeprix data is copied between articles. The limit should be defined in one place and not repeated as separate literals.

Today, while looping over DicSolde, the code builds two object arrays, pvss and ps, each of length 6. When the source article's soldeprix has a non-null pvs1, it reads pvs1..pvs6 and p1..p6 into those arrays. It later writes the same six slots into each target article's soldeprix. Separately, the header check adds error 3 when ndemarque is below 1 or above 6. The number 6 appears independently in the array sizes, four loops and the validation. Raising the limit means changing all of them consistently, or getting truncated copies or index errors.

I'm replacing every one of these literals with a single _MaxDemarque value. The arrays are then sized by it, the loops iterate up to it, and validation uses it as the upper bound. I'm keeping the arrays and loops rather than copying the whole soldeprix table, because only the pvsN/pN fields should be carried over. The lower bound of 1 stays as it is.

I still need to confirm that _MaxDemarque is declared on this class and initialized before these paths run. If it is ever zero, the arrays are empty and every ndemarque fails validation. I also need to confirm the soldeprix table actually has pvsN/pN columns up to the new maximum, because indexing a missing column could throw or return null depending on TClassTable. Tests should pin down three things: ndemarque equal to the maximum passes, maximum+1 raises error 3, and all price levels up to the maximum are copied to the target articles.